The typed match tests drive play one step at a time. When a story or tutorial panel holds the game, they only know how to close the first-time hint. Other panels, such as the story frames and the highlighter walkthrough, leave the match stuck. Step should get past any panel that holds the game so the match plays through.

Today Step reads Time.timeScale. If it is 0f, Step assumes the first-time hint is up and taps FtuePanel/Ok. Otherwise it swipes in the active minigame or makes a board move. That guess is wrong in two ways. A story frame or the highlighter can pause the game too, and then tapping FtuePanel/Ok does nothing useful. A panel that waits for input without stopping time never gets tapped at all. So I will stop inferring from the time scale and read what play.Show() reports. If the shown text contains "FtuePanel/Ok:", Step taps it. If not, it checks for "NextFrameButton:" and then "Highlighter/NextButton:" and taps whichever it finds. Only when none is up does it fall through to the minigame and board branches.

The order matters. The hint comes first because it sits over the board. Matching the name with the trailing colon keeps the check specific to that control. Calling Show on every step costs a little, but the steps are short. A test should play a first match from a fresh device through the stories and tips to game over. The challenge tests' PlayOut, which has its own loop, needs a similar tip-closing branch. One challenge test should also start as a player already past the tutorial league, so its match shows no tips.